In GetShortFilePathIfExceedsLongPath, the local variable that holds the result is called strNFolderPath. The method builds and returns a full destination file path: the folder, a possibly shortened file name, the extension and a sequence suffix. The name suggests a folder path, which misleads anyone reading or maintaining the long-path shortening logic. Give the variable a name that says it holds the new file path, so the method is easier to follow. The method's behaviour, return value and the name-changed notification must stay exactly as they are.

The method starts the local with DestinationFilePath. If the path needs shortening, it builds ShortFolderPath without trailing backslashes, plus a backslash and Filename. While the result is longer than 242 characters it trims the name one character at a time, stopping when the index reaches 1. It then adds Extension, passes the result through getNewFileSequence, stores it in objFileInfo.ChangedFileName and raises eFileNameChanged. Otherwise the local is set back to DestinationFilePath. If anything throws, the exception is logged and the local is returned as it stood at that moment. At every point the variable holds a file path, never a folder path. Calling it strNFolderPath is simply wrong, and it is easy to confuse with the ShortFolderPath parameter it is built from.

I'll rename it to strNewFilePath everywhere it is used in the method. A local rename cannot change behaviour, so it is the smallest fix that clears the confusion. I'm not restructuring the loop, pulling out a helper or changing the 242 threshold. Those could be worth doing, but they would mix a behaviour change into what is meant to be a pure readability change. Because the variable is local to the method, its name is not seen outside it, so nothing else needs to change. The signature stays the same, as do ChangedFileName and the event.

The main risk is missing an occurrence. The declaration, the null-or-empty check, each reassignment, the loop condition, the extension concatenation, the sequence call and the final return all need the new name. If the old identifier is left anywhere the build would fail rather than quietly misbehave, so a clean compile is a good check. Any existing tests of the method should still pass unchanged. A useful test to pin the behaviour would give the method an over-long destination and check that the path it returns is the folder plus a shortened name, with the extension and sequence suffix.